The identifiers view in ScriptBuilder misbehaves when it is loaded more than once, for example after being re-shown or re-parented. Each load hooks up the widget, view-model and messenger again, so handlers fire several times. Also, if updating the ticker list throws, the view never leaves its in-progress update state. Repeated loads should behave like a single load, and a failed update should still finish cleanly.

IdentifiersViewLoaded runs on every Loaded event, and WPF can raise that more than once for the same control. Each time it reads DataContext into _appVM and, when that is non-null, wires IDWidget.IdentifierChanged, IDWidget.ClearedWidget and _appVM.PropertyChanged, and registers for ApplicationViewModel.TickerMessage. Nothing undoes the previous wiring, so handlers stack up and one change probably triggers several updates. At the top of the method, before _appVM is reassigned, I'll detach the three stored handler fields from the old _appVM and widget. I'll also unregister this view from TickerMessage unconditionally, since Messenger.Default.Unregister should cope with a recipient that was never registered. Because the stored delegate fields are reused, removing them leaves exactly one subscription, and a changed DataContext gets its PropertyChanged handler removed from the old view-model. I still need to check that those fields are assigned before the first load.

UpdateActions gets the ordered identifiers and the mapped sort type, calls _appVM.UpdateTickers, and then queues FinishUpdate. If anything before that throws, such as a missing key in SortEnumMap or an error inside UpdateTickers, FinishUpdate never runs and the state from PrepForUpdate stays stuck. Putting the dispatch in a finally block fixes that and still lets the exception propagate. A test should load the view twice and check that each handler fires once. A second test should force UpdateActions to throw and check that FinishUpdate still runs.